Entries for files that no longer exist lose their recorded length when the process list is loaded. When the list is saved, every such entry but the first is dropped as a duplicate. Entries for vanished files should keep their stored data and all survive a save.

Both constructors accept `_len` but never assign it. They pass `_file` to `setPathToFile`, which computes `hash`, `len` and `infoForDiff` only when it can process the file. For a missing file, `len` therefore keeps its default, while `hash` already falls back to the stored `_hash`. I'll assign `len = _len` in both constructors before calling `setPathToFile`. A file that still exists then probably has its length recomputed over the stored one. I won't copy the "empty argument keeps the computed value" rule used for `hash`, because `len` probably has no empty sentinel, and ordering alone gives the live file precedence. I'll also reword the comment, since these fields are "not computed" rather than left entirely unset.

The second problem is in the save routine's duplicate-removal loop. It compares `infoForDiff` keys, and every missing-file entry has an empty key, so they all match and only the earliest one survives. Guarding the comparison on a non-empty key keeps them all. A test should check three things: two missing-file entries both survive a save, the stored length is kept after loading, and real duplicates still collapse to the earliest entry.